Several geometry checks in the TordeTro helpers use a bare literal, 2.3283064365386963e-10, as the "effectively zero" threshold. These include the shared-endpoint test in AlignLines, the parallel-lines guard in the XY intersection routine, and the start-direction length check in a component. The number is opaque to readers and easy to mistype. It may also drift from Rhino's own notion of zero. The wanted outcome is that these checks read clearly as "Rhino's zero tolerance" and stay consistent with the SDK.

Right now AlignLines compares the four endpoint pairs of lineA and lineB against 2.3283064365386963e-10 and flips one or both lines so they share a start. The XY intersection code throws InvalidOperationException("Lines are parallel and do not intersect.") when the absolute determinant is below the same literal. A component also passes the start direction on only if its Length exceeds that literal. Nothing is wrong with the comparisons themselves. The problem is that the magic number is repeated and says nothing about its intent.

RhinoCommon already exposes RhinoMath.ZeroTolerance, and I believe it is the same value (2^-32). Swapping it in should keep behaviour identical while naming the intent. I could define a local constant instead, but that duplicates what the SDK provides and could still diverge. Document tolerance would be wrong here, because these are numerical-zero checks, not modelling tolerances. The strict < and > comparisons stay as they are. In the component file I'll use the fully qualified Rhino.RhinoMath, since I'm not sure that file has the using. This file needs Rhino's namespace in scope, which it probably already has through Rhino.Geometry usage, but I'll check.

I should also grep for any other occurrences of the literal. A test should pin down that coincident endpoints within 1e-12 still align and that exactly parallel lines still throw. It should also confirm that a zero-length start direction still yields null.